Every revolver test file counts the loose rounds a gun lets go in its own way. The LeMat tests and the single-action tests each attach their own recording component to round prefabs and clear it by hand. The chain tests keep a private copy of a similar recorder. Two other suites search a box around the origin with a physics overlap, which only finds rounds that are still nearby. I want one shared way to ask "which rounds did the gun release?", so that every suite counts the same things and a new test gets it without extra setup.

Today the LeMat tests define a nested `Loose` MonoBehaviour with a static list. They attach it to both the round and the shell prefab and clear the list right after attaching, so the prefabs' own Awake calls are dropped. Asserts then read `Loose.All`. The single-action tests repeat this with `RoundSpy.Woken`, and the chain tests have a private `Spawned` that only records objects whose name ends in "(Clone)". That name filter is the most robust variant because it never counts the prefab itself, whenever that prefab happens to wake. I'll move that recorder into the `World` base as a protected nested class. `RoundPrefab` attaches it to every prefab it builds, and the `World` constructor clears it, so each test starts empty without calling anything.

In the LeMat file this means deleting `Loose`, deleting the two `AddComponent<Loose>()` calls and the clear, and pointing the asserts at `Spawned.Rounds`. The checks stay the same: one unspent round after the trigger, a second one spent after the case slides out muzzle-up, and a single spent shell after the barrel turn. The overlap-box helpers in the other suites become reads of the same list. That also removes their dependence on rounds staying where they were let go.

One edge to watch: the old recorders were cleared after prefab setup, and in the single-action suite that happens after `Load` fills the chambers. Now the clear happens earlier, in the constructor, and only the "(Clone)" filter keeps setup from counting. So I need to check that `Load` and similar helpers never instantiate round copies. The single-action test that expects `Ch(5).GetRound()` to be the prefab itself and the list to be empty should catch any regression there. The existing LeMat counts should pass unchanged.